The gRPC service definition is moving to a grouped naming scheme for its Pdfium calls, such as Pdfium_ConvertToPdfA, Pdfium_Font_AddViaByteArray, Pdfium_FromBytes and Pdfium_GetBinaryData. Clients call these by name. The server's handler in this part of the service still uses the old flat names, so it no longer lines up with the base class it extends. The binary-data call also still expects its own saved-signatures message rather than the shared signature collection. The server must build again and answer every call under the new names. Each call should keep its current behaviour.

This part of the partial class `IronPdfServiceHandler` overrides six streaming RPCs under flat names: `PdfiumConvertToPdfA`, `PdfiumAddFontViaByteArray`, `PdfiumEmbedFontViaByteArray`, `PdfiumReplaceFontViaByteArray`, `PdfiumPdfDocumentConstructor` and `PdfiumGetBinaryData`. Each one reads a client stream; five return a result, and `PdfiumGetBinaryData` writes its output to a response stream instead. Each wraps its work in try and probably returns errors inside the result message. `PdfiumGetBinaryData` collects raw signature chunks with their indices and an `InfoP`. It holds the signature set in a variable typed as the nested `PdfiumGetBinaryDataRequestStreamP.Types.PdfiumSavedSignaturesP`.

The service definition is being regrouped. The RPCs become `Pdfium_ConvertToPdfA`, `Pdfium_Font_AddViaByteArray`, `Pdfium_Font_EmbedViaByteArray`, `Pdfium_Font_ReplaceViaByteArray`, `Pdfium_FromBytes` and `Pdfium_GetBinaryData`. The generated `IronPdfServiceBase` then carries those names, and an `override` of a name that no longer exists will not compile. The binary-data request also now seems to carry the shared `PdfiumPdfSignatureCollectionP`, the same collection the verified-signature result uses, in place of its own nested type. So I am renaming the six overrides and retyping the `signatures` local. I am leaving the parameter types as they are, such as `PdfiumPdfDocumentConstructorStreamP` and `PdfiumAddFontViaByteArrayRequestStreamP`, and the bodies stay untouched.

Other files in this partial class already define some methods under the new names. One is a `Pdfium_ConvertToPdfA` that builds a `Conformance` value and converts. Two signature handlers, `Pdfium_Signature_GetVerifiedSignature` and `Pdfium_Signature_Sign`, are also defined elsewhere. Once this file uses the new names, any duplicate would be a second member with the same signature and would break the build. Those copies have to go, and I have to pick one body to keep. I am keeping the one in this file, which sits inside the try/catch pattern the other handlers use. The other copy throws `ArgumentOutOfRangeException` on an unknown conformance without turning it into a result. A shim that keeps the old names and forwards to the new ones is no help, because the base class no longer declares them. The Chrome file's `ChromeRenderMeasureHtml` removal and the `Chrome_Render_RtfToPdf` rename are part of the same sweep. I still need to check that every remaining base method has exactly one override across all partial files.

Inside `Pdfium_GetBinaryData`, the switch that assigns `signatures` must now read a field whose type is `PdfiumPdfSignatureCollectionP`. The field name on the request may have changed too, so I need to look at the regenerated class. Any later code that reads the nested type's members, and the converter that turns the collection back into saved signatures, probably needs adjusting. That matters most if the shared collection exposes its items under a different property name, such as `Signatures`. A request with no signatures message should still leave `signatures` null and behave as it does now.

Tests should call each RPC through a generated client under its new name and get the same results as before. For `Pdfium_ConvertToPdfA`, that means a valid PDF/A result for a given conformance. For the font calls, an add, embed and replace must each round-trip. For `Pdfium_FromBytes`, a document must come back. For `Pdfium_GetBinaryData`, the test should stream raw signature chunks together with a `PdfiumPdfSignatureCollectionP` and check that the returned bytes still contain the signatures. It should also cover the case where no signatures message is sent.